The test suites no longer compile, and they show signs of going stale against the production ECS APIs. Many call sites pass named arguments that do not match the current parameter names on component helpers, fixtures and system constructors. Examples are the navigation-target resolution, the wallet, the FTUE starter card factory, the active contract, the available-contracts pool and the contract systems. I want every test updated to the real parameter names so the suites build and exercise the actual code again.

The tests call helpers using named arguments, and several names no longer exist on the real signatures. In this file, NavigationTargetResolution gets sourceQLocal where the parameter is position. ReplaceWallet gets totalCreditsEarned where the current field is creditsReservedDeposit. MakeFtueStarterCard gets originAddress and issuedAtGameS where it now takes origin and deadlineGameTimeS. C# binds named arguments strictly by name, so each mismatch is a compile error. Elsewhere the same drift shows up in AddActiveContract, AddAvailableContracts, WithSector, GenerateForStation, CreateDockedPlayerWithCards and the ContractCompleteSystem and ContractAbandonSystem constructors. I fix the call sites rather than add aliases or overloads in production code. The production names are the source of truth, and keeping old names alive would only hide the drift.

The values have to stay exactly the same: the 380 balance, the 901.0 card time, the via-gate id 10 and the sector id 2. Only the parameter labels change, so what each test asserts is untouched. One point needs care. 901.0 was labelled an issue time and is now a deadline. The card still has to stay inside the current offer window at snapshot time, so I'll check that the serializer round-trip and the FTUE filter still pass. The real check is that the whole test project compiles and the existing tests pass unchanged.